When the helper program that VirtDetector runs to detect virtualization is missing or cannot be launched, DetectAsync throws instead of returning an answer. It should treat that case as "not detected": log it at debug level and return false, so callers do not crash.

Right now DetectAsync builds a ProcessStartInfo, wraps it in a Process and calls process.Start() directly. It then reads standard output to the end before waiting for exit. If the executable is not present or cannot be run, Start throws a Win32Exception. Nothing catches it, so it goes straight to the caller. Detection is a best-effort probe, and a missing tool on some host just means we cannot detect anything there. It should not count as a fatal error.

I plan to wrap only the Start call in a try/catch for Win32Exception. The catch logs through _logger.LogDebug with the exception message and returns false. I am keeping the catch narrow on purpose. A broad catch around the whole method would also hide real problems, such as bugs in output parsing. The using on the process still disposes it when we return early. A test should point the start info at a nonexistent executable and check that the result is false and no exception escapes.